A new CustomDateTimePicker should start out empty until a value is set. Today every instance starts showing the same date, the moment the control type was registered, instead of having no value. Users see a misleading date they never chose, and the nullable Value cannot be told apart from an empty picker.

The ValueProperty dependency property is registered with UIPropertyMetadata whose default is DateTime.Now. That default is evaluated once, when the static field initializes. Every picker therefore reports that fixed timestamp until someone assigns Value. The property is typed DateTime?, so null is the natural "no selection" state. The current default makes it impossible to tell an untouched picker from one holding a real date. It also goes stale if the application runs for a while. I'll change the default to null and drop the doc comment that describes the old behaviour. I won't use a default-value coercion that computes "now" per instance, because the goal is an empty state, not a fresher date.

PropertyChangedCallback and whatever renders the text with StringFormat probably need a look. They may assume Value is non-null, and they must display an empty field when it is null. A test should create a fresh picker and check that Value is null. It should then set a date, clear it back to null, and check that nothing throws and the display empties.